The battle simulator has two rule bugs. First, when the boss's shield increment changes during a fight, the full new bonus is added to max and current shield each time, so the shield grows far more than intended. It should grow only by the difference from the last applied bonus. Second, a four-spirit move with mixed colours can still count as a valid 2x2 match. It should be rejected.

At turn advance, when `_bossShieldArray` is set, I compute `bossShdVal` from `GetAttributeIncreaseFromArray`. Whenever it differs from `_lastShieldArrayBonus`, the code adds the whole `bossShdVal` to `_shield0` and passes it to `AlterShield`. The existing comment even says increases stack on top of earlier ones. But `bossShdVal` is a running total, so going from 100 to 150 adds 150 instead of 50. I compute the delta against `_lastShieldArrayBonus` before overwriting it and apply only that delta to both max and current shield. A decreasing total then yields a negative delta and shrinks the shield accordingly. Whether `AlterShield` clamps or otherwise handles a negative argument correctly still needs a look. I also need to rewrite the comment to match.

In the four-spirit branch, a colour mismatch only breaks out of the loop. The old comment assumed that leaves the bounds unfinished so the box test fails. That isn't guaranteed: if the mismatched spirit is the last one, or the earlier ones already span a 2x2 box, the bounds can still pass. I add an explicit `sameColor` flag, set to false on mismatch, and require it in the 2x2 check. That is more direct than reordering the bounds update.

Tests should pin down two things. Successive shield-bonus changes must raise the shield only by each difference. A 2x2 square with one off-colour spirit in last position must not produce `outSpiritsCount` of 4.